Once a unit of measure is removed from the unit data dictionary, reading back the list of unit types fails or comes back empty, because the code expects every ID from 1 to Count to exist. After removals it should still return each remaining unit's type, and the combo box entries should stay aligned with the units.

The getter fills values[1..Count] by indexing unitDataItems with the cast (UnitsOfMeasure.UnitConversionIDs)i for i from 1 to Count. The existing comment already concedes that if any of those IDs is missing, the lookup throws and the getter returns null. Removing a unit leaves a gap in the IDs, so this is exactly what happens. I will copy unitDataItems.Values into a list and read position i - 1 instead. That takes units in dictionary order whatever their IDs are, and no key lookup can fail. Keeping the keyed lookup would mean renumbering IDs, and other code probably relies on those IDs staying stable.

Reading by position only works if Combo1's positions follow the same order. So the removal method, which today only calls unitDataItems.Remove, also has to drop the combo item whose ItemData equals the removed ID. I will loop backwards so RemoveAt does not shift indexes I have yet to visit. A test should remove a middle unit and then check that the getter returns the remaining types in order, not null, and that the combo count matches the dictionary count.